When the player's mirror reflects a boss projectile, the projectile sometimes keeps moving along its original path at the same time as its reflected flight, so it drifts or jitters instead of cleanly flying back. A reflected projectile should follow only its reflected path.

In the mirror collision handler, a reflectable projectile sets stopAttack and reflected. The Attack coroutine checks stopAttack on each tick and stops when it sees it. But stopAttack is cleared again before NewAttack starts, so that the reflected flight isn't stopped. If the clear happens before Attack's next tick, Attack never sees the flag. It keeps stepping the transform by speed/10 along the old direction while the new flight also moves it. The same applies if the hit lands during aimDelay, since the flag is first checked after the wait.

Rather than changing when stopAttack is cleared, which NewAttack probably depends on, I will have Attack also exit when reflected is set. That flag is not cleared in the handler. I still need to check that nothing else resets reflected while the projectile is alive, and that NewAttack runs in a separate loop that doesn't test reflected. A test should reflect a projectile, including during aimDelay, and confirm it moves only along the reflected direction, one step per tick.